The UDP send helper leaks its socket whenever something throws before the close runs, for example when the configured broadcast address fails to parse or the send itself fails. The client should be released on every path, including failures, so repeated errors don't pile up open sockets.

Right now Send creates a UdpClient, reads UDPBroadcastAddress from app settings, builds an IPEndPoint with IPAddress.Broadcast when the setting is empty or IPAddress.Parse otherwise, encodes the message as ASCII, sends, and then calls Close. Close is the last statement. If IPAddress.Parse throws on a malformed setting, or the Send call throws, the client is never closed and its socket stays open until finalization. Callers that catch and retry would keep leaking.

A using block is the natural fix because UdpClient is IDisposable. It is shorter than a try/finally and matches the cleanup-on-every-path pattern the native buffer frees elsewhere are moving to. I'll keep the explicit Close inside the block. It is harmless before Dispose, and the happy path stays the same. Nothing else about the send changes: the address choice, the encoding and the port all stay as they are. A test should point UDPBroadcastAddress at an unparseable value, check that Send still throws, and check that the client gets disposed. That last part probably needs a seam to observe.